The registration pop-up that Online opens behaves like a plain log-in box. Its button says "Entrar", it shows a "connecting" panel, and it closes silently. It should offer a "Registrarse" button and, once the account is in, tell the user they are registered. It should stay open until they acknowledge with an Ok button.

Right now the scene builder gives PopUpRegistro an "Entrar" sliced button labelled TextosLogIn_LogIn. It also gives popUpGen a "Conectando" text. The component shows popUpGen while LoginManager.LogIn runs, hides it when the call returns, and on success fires OnRegister and closes the whole pop-up. So the user never sees a confirmation, and the button wording doesn't match a registration flow. I'm renaming the field and button to registrarse with TextosLogIn_Registrarse. popUpGen now becomes a confirmation panel with a "Registrado" text and an "Ok" uiButton labelled Aceptar, wired to the new ok field. I'd rather keep popUpGen as the container than add a separate object, because the component already toggles it.

The component has to change alongside. On success it shows popUpGen instead of closing. Ok hides popUpGen and the pop-up. Cerrar still closes without registering. When LogIn fails nothing visible happens. The TextosLogIn_Registrarse and TextosLogIn_Registrado keys probably need entries in the language tables. A test should click Online, see PopUpRegistro/Registrarse, then click Registrarse and Ok and land in Vestuario.